Calling the fade-to-black or fade-to-clear methods on the UI manager currently cancels every coroutine running on that manager, not only an earlier fade. Any other UI animation or timed routine on it dies silently. Starting a new fade should cancel only the previous fade.

ChangeToBlack and ChangeToClear each call StopAllCoroutines before starting ToBlack or ToClear. The intent is to stop a fade that is already running, so two fades don't fight over the black panel's alpha. The side effect is that anything else the UIManager singleton runs as a coroutine is killed too. That probably includes title or panel animations started elsewhere, which still needs a look. Because the manager is a shared MonoSingleton, other scripts may also start coroutines on it.

I'll keep a single Coroutine field, fade, holding the handle returned by StartCoroutine. Before starting a new fade I stop that handle if it isn't null. A finished coroutine's handle is harmless to stop, so I don't need to clear it when the fade ends. I could use StopCoroutine by method name instead, but that needs both names and is string-based. A test should start an unrelated coroutine on the manager, trigger a fade, and check that the unrelated coroutine keeps running. It should also check that calling ChangeToClear in the middle of ChangeToBlack leaves only the clear fade driving GetBlackAlpha.